The health check is set up in the window: some checks are ticked off, and the warnings-to-fix and file-size limits are filled in. Those choices need to survive a save to the settings file and a read back, so the next run behaves the same way. We want a test that proves this round trip actually changes what the run reports.

Today the health tests build a HealthOptions by hand and pass it to HealthEngine.Run. Nothing checks that the Tools settings carry the same choices through ConfigStore.Write and ConfigStore.Read. The settings hold HealthOff as a comma-joined string and HealthWarnFix and HealthFileMb as numbers. If serialisation drops a field or mangles the list, the window would quietly go back to defaults on the next run. I want one test that reproduces what the window does: write the settings, read them back, rebuild the options from them, and run.

I'll reuse the Warned model helper and Only(...) to switch off every check except Warnings and FileSize. I'll set WarnFix to 2 and FileMb to 1, then split HealthOff back into the Off set. The test pins three things: ChecksRun equals 2, so the off list survived; the first row is "Fix", so the warn threshold was read; and the second row is "Check", so the file-size limit took effect. Both temp files are deleted in finally.